When the history view is refreshed while a refresh is already running, the later request is silently dropped. The grid then shows results for the filter and page that were current when the first refresh started, not the user's latest selection. Requests made during a running refresh should not be lost: once it finishes, the history should refresh again using the current filter and page.

Today RefreshHistory starts _backgroundWorkerRefresh only when it is not IsBusy. A call that arrives while it is busy does nothing, and the comment says so outright: the request is dropped, not queued. The running worker rebuilds the filter from the selections it read when it started. So if the user changes a filter or the page mid-refresh, the grid ends up out of date until they trigger yet another refresh. The simplest fix the code points to is to cancel the worker, since WorkerSupportsCancellation is already true. But cancelling does not make IsBusy false until the completion handler runs, so a restart would still have to wait. I would rather keep one bool, _refreshPending, which is set in the busy branch. In the completed handler, after the refresh indicator is collapsed, I clear the flag and call RefreshHistory again.

Many requests during one run collapse into a single follow-up, and that is enough, because the follow-up reads the current state anyway. I clear the flag before re-calling. That way a request arriving during the follow-up queues correctly, and the re-call does not loop. I should check that RunWorkerCompleted runs on the UI thread, which it does for a BackgroundWorker started there. That keeps the flag free of races. A test should make two requests during one run and confirm exactly one extra run with the latest filter. It should also confirm that a request made while idle runs immediately, with no extra run.